The graph view code no longer builds against the reworked logging library. The log-level names it uses, such as `LogMsgTypes.Info`, were replaced when the logging levels were consolidated. This plotting code has to be moved to the current level names, with the same messages and behaviour as before, so the graph controls compile again alongside the other updated components.

When the X or Y series passed in is null, the plotting routine writes an informational message through `Diagnostics.Logging.Logger.Instance.Log` and returns. It does the same when the two series differ in count. Both calls pass `LogMsgTypes.Info`. The level enum now appears to use full-word names, so `Information` takes the place of `Info`. Elsewhere `Error` seems to replace `LMT_ERROR`, and `Trace` calls are being moved to `Information`. I am keeping these two messages at the informational level under the new name. I am not raising them to warnings, because the task is to follow the rename, not to review severities. The message text and the early returns do not change.

I also need a using directive for `obviro.mm.avt.GenericControls.GraphView`. The V2 graph file gets the same import, so something this file depends on probably lives in that namespace now. I should check that the new import creates no ambiguous type names next to the existing V2 import. A check that the project compiles is probably enough. A test could also pin down that mismatched or null series still return early without plotting.